Across the framing extensions code, many files carry `using` directives that nothing in them references. The clutter makes real dependencies between namespaces hard to see, adds noise and analyzer warnings, and gets in the way of reorganizing namespaces. Strip the unused imports without changing behavior.

This file, in the ProfileOffset data-classes namespace, imports `Classes.Framework` and `Classes.Framing.Update.TopBottomPlates.CreateUpdate.Common` as well as several other namespaces. I believe nothing in the file resolves a type through those two, so they are dead imports. The same pattern runs through the opening, configuration and command files, so this is one sweep rather than a local fix. I am only dropping directives and not reordering or regrouping the rest, which keeps the change easy to review.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing the import would then break the build or, worse, silently bind a same-named type from another import. I am relying on the compiler here. Where removing imports leaves an ambiguity, as with `Config` in the plugin's root-namespace file, I add an explicit alias instead of keeping a broad import. No behavioral test applies. The check is that the solution builds cleanly and the existing tests still pass.